In the form, the "Log-File speichern" button and the "Setze unteren Bereich auf 10% LQ" button still use designer-default handler names, button2_Click_1 and button3_Click. Nobody can tell what they do without opening them. Give them names that say which button they serve, and leave behaviour unchanged.

In the designer code, btnLogFile.Click is wired to button2_Click_1 and btn10ProzentSetzen.Click is wired to button3_Click. The buttons themselves already have good names, btnLogFile and btn10ProzentSetzen. Only their handlers are left with generic names that hide which control they belong to. I rename the handlers to the button name plus _Click, which matches the existing btn100ProzentSetzen_Click. I also change the two subscriptions in the designer. The method definitions in the form's code file must be renamed too, or the build breaks. I probably also want to tidy other unclear names in that file, like s1 and the thread method test, while I'm there.

The tests call the handlers by name through reflection ("button3_Click" in the InlineData and "button2_Click_1" in the log-file test). A missed rename would only fail at runtime, so those strings must be updated to the new names. The existing tests should then pass unchanged in what they assert. That shows both buttons still calibrate the lower range to 10% and still write the log file.